The test helper that picks a tree node in the main window tests only presses the mouse and never releases it. Any behaviour the window runs on button release is never exercised, so the tests stop matching a real click. Picking a node should simulate a full press-and-release.

Right now `Pick` finds the node by key, makes sure it is visible, and raises only `OnMouseDown` on the `TreeView` at a point just inside the node's bounds. The press is what sets the menus. Then it hands off to `User.SelectNode`. A real user click always ends with a release. So anything in the main window that depends on mouse-up never runs in these tests. The main window is also changing: the reset path no longer calls `InitFav()` after refilling the dataset and only rebuilds the tree. That probably means the favourites menu is now kept current some other way, perhaps through node interaction. I still need to confirm where that refresh now happens.

I'll build one `MouseEventArgs` and raise `OnMouseDown` and then `OnMouseUp` with the same instance, all inside the same `User.Ui` call. That way the release hits the same node, button and position as the press. I'm reusing the existing `Raise` helper rather than adding a separate release helper. That keeps every caller of `Pick` unchanged, and they get the release automatically. Right-button picks now also deliver a right-button mouse-up. I still need to check whether the tree's mouse-up handling does anything extra for the right button, such as opening a context menu, that would disturb tests which open the menus afterwards. The tests should pin down that the menus still reflect the picked node after the full click. They should also check that the favourites menu stays correct after a reset, now that it is no longer rebuilt there.